Two small faults in this form's code. When the saved recording ID file holds non-numeric text, the conversion throws before the file is closed, so the reader stays open. Separately, the second battery's 8S1P layout relabels the first eight cell group boxes instead of its own, so battery 2's boxes keep the wrong captions.

Reading the recording ID, the code takes only the first line with ReadLine and passes it to Convert.ToInt32, storing the result in Module1.RecordingUniqueID, and only after that calls myFile.Close(). An empty file yields null and becomes 0, but non-numeric text raises FormatException, which skips the Close call and leaves the file handle open. I could wrap this in try/finally or a using block. The smallest fix is to close the reader right after ReadLine and convert afterwards, because nothing else needs the reader. The exception still propagates as before; the change only stops the leak. The battery data monitor reads its ID the same way, and I am reordering that read too.

In showGroupbox_8S1P_batt2, the captions "Cell 1" through "Cell 8" are assigned to Cell1GroupBox through Cell8GroupBox. That is probably copied from the battery 1 routine. For battery 2 they belong on Cell9GroupBox through Cell16GroupBox, numbered 1 to 8 within the pack. The show parameter is still unused, and I leave it that way. A test should check Cell9GroupBox.Text reads "Cell 1" and Cell1GroupBox is untouched.